The cabinet report export has two problems. The bold and bordered styling lands on a block of cells away from where the totals are written, so the summary table comes out unformatted while empty cells get borders. The export also ignores the output path the caller passes and always writes to a generated name whose date has no zero-padding, so some dates cannot be told apart. Callers should control where the file goes, and the fallback name should carry an unambiguous date.

At the moment the export styles two ranges. totalNameRange runs from worksheet1[0, 4] to worksheet1[0, 10] and gets styleBold. totalDataRange runs from worksheet1[0, 4] to worksheet1[2, 10] and gets styleCenter, which has borders. The totals, however, are written to other cells, for example worksheet1[5, 8] for report.TotalPowerCords and worksheet1[6, 8] for the "Cords" label. So the formatting misses the table. I am moving both ranges to start at worksheet1[3, 3]. totalNameRange will end at [3, 8] and totalDataRange at [6, 8], which covers the cells the totals are written to. I am keeping the order in which the styles are applied, so cells the two ranges share still end up with the bordered style, as the existing comment says.

The other problem is at the end. Whatever the caller passed as outputFile is overwritten with a name built from Year, Month and Day concatenated without padding, so 2026-1-11 and 2026-11-1 produce the same name. I could simply pad the parts, but that would still drop the caller's path. Instead I am using the generated name only when outputFile is null or empty, and building the date with ToString("yyyyMMdd"). One thing to weigh is that the format uses the current culture, so a non-Gregorian calendar could change the digits.

Callers that passed a value and relied on it being ignored will now write to their own path. Those call sites still need a look. Tests should check three things: a supplied path is used; null or empty falls back to CabinetReport(yyyyMMdd).xls with padded month and day; and the cells holding the totals carry the bordered style.